The game's test suite checks setup, skin choice and basic play, but much of what happens during a match is never exercised. Nothing confirms that NPCs die in eat-chicken mode and that the live count, kill totals and ranking follow. Nothing confirms that a dead NPC returns after four seconds in time mode, that both NPC AI systems change state, move and level up, or that city cars recycle and stop for the player. Building see-through, small helper scripts, and the high score and saved percentage after a restart are also unchecked. I want tests that lock these behaviours in so regressions show up.

The test harness drives the game through a `Run(frames, drag)` helper. On each frame it sets `Input.mouseHeld` and a mouse position that moves down by one pixel per frame, then calls `Engine.Frame(1 / 30f)`. It stops early once `AppManager.GameState` is no longer `Playing`, and it releases the mouse at the end. The existing tests only look at the state after a run ends. Most of the behaviour I want to check is short-lived, though: a car that passes through its recycled position, an FSM state that holds for a few frames, a building that turns see-through and back. A check after the run misses all of these.

So the helper needs a hook that runs after every frame. I'm adding an optional action parameter that defaults to null and is invoked after `Engine.Frame`. Existing callers don't change. I could write separate frame loops inside each new test, but that would copy the input setup and the `Playing` guard into every test, and those copies could drift apart. The hook also solves the time-mode case. Because `Run` exits as soon as the state leaves `Playing`, a callback can set `GameOver` on the first `NPCDeath` to freeze the game right there. I set the state back to `Playing` before I resume, so the respawn timer is measured from a known frame.

In time mode, at 1/30 s per frame, four seconds is 120 frames. I check that the NPC is still inactive after 110 more frames and active after another 20. That brackets the respawn without depending on the exact frame it happens. The death listener keeps only the first NPC reported (`dead ?? npc`), so a later death can't replace the one I'm tracking. For eat-chicken mode, I count `NPCDeath` events and expect the live text to read "存活：" plus 19 minus that count. I also expect the kill total summed over `model.NPC` to be positive, at least one NPC to be inactive, and the first NPC's name to appear in the ranking text. Summing and filtering need System.Linq, and the state sets need System.Collections.Generic.

Two AI systems exist together: NPCs that carry an `AI` component with `fSM.CurState`, and NPCs driven by `NPCFSM.currentState`. During the run I collect the state types each one goes through, dropping nulls, since a state may not be assigned on the first frames. Each system should show more than one state. The newer NPC should also move from where it started, and some NPC should reach a level above 1.

For the city map, I treat a car at x ≥ 9999 as recycled, and a car seen later at a normal position as respawned. I also record whether any `BaseBuilding` reports `IsTranparent` during a dragging run. After that, I put the player on a `Car` and expect `IsMove` to be false within five frames. Any building that is still see-through must be using a material whose name contains "Tranparent".

Last, the restart test checks three small scripts after `Start(0)`: the logged line "前4项的和为：7", a camera field of view of 60, and a `Crown` that moves during play. After a dragging run, both `HighestScore` and the `PlayerMaxScore` pref should be positive. Calling `PlayerPrefs.Reload()` to simulate a restart should leave both values unchanged. I still need to look at whether `HighestScore` reads through PlayerPrefs, or whether this comparison only checks a value held in memory.